The settings UI is being reorganised and the old window-level namespaces are going away. The VIGIL Connect user window's view model must still build cleanly and check the customer login against the ZentaDex.Net VigilConnect service, not some other VigilConnect name.

The view model imports Vigil.Avalonia.Windows, Vigil.Constants, ZentaDex.Settings.UI.Interface and ZentaDex.Settings.UI.Windows, and it calls VigilConnect.ValidateCustomerLogin(CustomerToken) by its bare name. As the views and view models are regrouped, those window and interface namespaces are dead weight here, and the sibling views are dropping theirs too. Once they go, the bare VigilConnect reference is fragile. C# searches the enclosing ZentaDex.Settings.UI.ViewModels namespace and its parents before it applies using directives, so a VigilConnect name declared there, or a settings member with that name, would probably capture the call or make it ambiguous.

Qualifying the call as ZentaDex.Net.VigilConnect pins the target, while the four unused using directives are removed. It is narrower than adding an alias or renaming the other symbol. The flow around the call stays the same: ShowBusy, await the validation, CloseBusy, and a null or empty result still counts as a failed login. A check should confirm the project compiles without the removed imports and that login validation still reaches the network helper.